The Gantt chart's selection plumbing takes the selected task ids as a read-only set type that is probably unavailable on one of the frameworks the library needs to build for. The painting and selection-sync code should compile there, with selection highlighting and multi-select behaving as before.

The task-bar painting methods in this file take the selected ids as IReadOnlySet<int>, next to viewport, rowHeight, taskBounds and taskBarStyle. The rest of the selection path uses the same type: the grid sync in SelectionSyncCoordinator, SelectedTaskIds and UpdateSelection in AuxChartSyncState, SetSelectedTaskIds and SetSelectedResourceIds on the grid view, the multi-select drag plan, the campaign band calculator and the histogram overlay. That interface only exists on newer runtimes, so a target without it probably fails to build. I'll switch these parameters to ISet<int>, which is available on older targets too. The concrete set that callers pass is probably a HashSet, which implements both interfaces, so call sites should not need changes.

This has to be done across every signature in the chain at once. If I change only the painter, or only AuxChartSyncState, it still will not compile on the older target. ISet lets callees mutate the set, and the read-only interface did not. As far as I can tell the painters only do lookups, and I should keep them that way. To check it, the project should build for every target, and a check should confirm that selected rows and bars still highlight.